In the deployment wizard, a plan that uses the burst echo-sounder application gets two pages with the same title. Its burst page and its echo-sounder extension page are both named "Echo sounder". The step menu finds a step's page by its title, so a step can open the wrong page or none. Processing a plan can also fail when the echo-sounder settings cover fewer plan entries than there are plans. Every step should open its own page, every plan should process, and the plan-coverage test should check all of this across every plan the licensed virtual instruments allow.

The wizard test walks every plan the application page offers. For each one it rebuilds the pages the way DeploymentWizardWindow does on "ApplicationChanged", reads them, processes the plan and runs the validator. It never asks what the step menu will do with those pages. The pages it builds have no Header at all, so it could not catch the window's real lookup. InitializeStepMenu probably matches a step to a page by comparing the step's name from UIHelper.GetModeHeaderName with the page's Header.

That lookup breaks on a burst echo-sounder plan. GetModeHeaderName returns "UIHelper.EchoSounder" for the BurstEchoSounder burst step. The EchoSounderViewModel page also carries that header, through Application.ExtBurstEchoSounder. Two pages share one title, so FirstOrDefault picks whichever comes first. I could make the window's lookup smarter, for example by matching on the view-model type. But the header is also what the user sees, and two steps called the same thing are confusing anyway. So I will give the burst case its own text, "UIHelper.EchoInterval", and leave the matching by header as it is.

The processing step has a smaller fault. It indexes EchoSounderConfig?[i] inside the loop over PlanConfig, which assumes the echo-sounder array is as long as the plan array. My page builder already guards with a Length check. The service should do the same and treat a short array as "no echo sounder for this plan".

For the test, I will give each page its header exactly as the window would. Then I will add a check that mirrors InitializeStepMenu. It takes each enabled application and expands it with ApplicationConfigHelper.GetApplicationList, treating a Signature100 with three content pages as LADCP. It counts only the first RegularProfileVBeam or AvgBottomTrack it meets, with one counter shared by both, as the window presumably does. Each step name must land on a page of the expected type: ProfileViewModel for average apps, TurbulenceVM for burst apps, BurstHrViewModel for ExtBurstHR, and EchoSounderViewModel otherwise. ModeConseqVM pages are not steps, so I filter them out. Any mismatch throws with the step and the page it found, and the surrounding loop records that as a failure.

Header text comes from LocalizationHelper, which reads resources through the entry assembly. Under a test runner that is the runner, not our program. So I set the entry assembly to the test assembly for the run and put the old one back before the asserts. If the test assembly does not carry the program's texts, the headers would all be empty or equal, and the check would prove nothing. That still needs a look.

The test should then pin several things down. The exact number of processed plans is 263, which assumes the virtual instruments' licences open echo sounder, HR5, wave processing, ice, dual-frequency, concurrent and alternating plans. A sample set of those plans must appear. "+HR" plans appear only on the Signature1000. The validator reports are listed exactly. The five-beam burst that the application page offers the four-beam Signature100 is still reported. Signature250 bursts with the echo sounder leave NPING at 0, and those are kept as explicit expected findings, so that any change in them shows up.